Old MViewer_2 project files that hold generic collections, such as a list of tabs, do not load: the type arguments still name the old assembly. Also, opening any binary project file should build only the program's own data and plain framework data types. Any other type, or one that cannot be found, should stop the load with a clear error.

Today the MViewer_2 binder changes assemblyName when it mentions MViewer. It rewrites typeName through NewTypeName when it contains MViewer_2 and special-cases the two ObservableCollection types. Then it returns whatever Type.GetType finds, even null. For a generic such as List`1[[MViewer_2.Класс_вкладки, MViewer_2, Version=…]], the outer assembly is mscorlib, so the outer fix misses the argument's assembly qualifier. I plan a regex that swaps ", MViewer_2" and its following comma-separated parts, up to a comma or bracket, for the executing assembly's full name. Requiring the leading ", " keeps it from touching a "MViewer_2." namespace prefix.

Rather than write a second allow-list, I reuse Binary_DeserializationBinder.Допустимый_тип. It rejects unknown or disallowed types with a SerializationException. The load path for current files also needs that binder set, not just MViewer_2 files. Tests should check that the generic-argument rewrite yields List<Класс_вкладки>, and that both binders throw for ObjectDataProvider.